The Perda (loss) transaction page shows rows fine, but pressing Confirmar, Delete or Cancel does nothing. Every post is handled like a fresh visit, so new losses are never stored, edits and deletions are lost, and the user is never sent back to the page they came from. Posting the form should insert, update or delete the row in the right mode. The computed lost volume should be updated, and the user should return to the caller once the work is committed or cancelled. A post that doesn't belong to the page as it was drawn should be refused.

Today UserMain runs standaloneNotModal for the form's defaults. In DSP, UPD and DLT it then loads the row named by AV7PerdaGuid; otherwise it sets up a new key for INS. It never looks at the request method, so a POST goes down the same branch as a GET and the posted controls are ignored. RenderHtmlContent only calls Draw, so the page sends no hidden attributes and no Z values for a later post to read back. AfterTrn clears trnEnded and does nothing else, so even a committed transaction would leave the user on the page.

I'll make UserMain branch on POST first. A post must carry the signed key under gxhash_vPERDAGUID matching GetSecureSignedToken for AV7PerdaGuid. If it doesn't match, I log, set GxWebError and answer 403 without touching anything. Next I read every posted value, then dispatch on _EventName: ENTER to btn_enter, DELETE to btn_delete, CANCEL straight to nUserReturn. The GET path keeps its current DSP/UPD/DLT and INS behaviour as the else branch. I'm assuming btn_enter acts by mode and deletes in DLT. The delete test posts ENTER on a DLT page, so that assumption needs a look.

I want one return path rather than several. The After Trn hook already exists, so I'll have it call a small event that sets context.nUserReturn and returnInSub. UserMain then redirects to GetReturnUrl once, whether the user cancelled or the transaction ended. Redirecting from inside AfterTrn or from each button would spread the same exit across places and make Cancel behave differently from a commit.

Reading the posted values needs care. Dates come back in the page's format, so PerdaData goes through localUtil.CToD, and an empty date makes n127PerdaData true. The null flags for Cliente, LojaConc, ModeloConc and UsuNom follow a blank trimmed string. n135PerdaPrecoConc must test the raw posted text, not the parsed number, or an empty price would read as zero. n133PerdaMarca and n136PerdaMotivoPerd stay false because those combos always post something. PerdaTexto, PerdaUsuCod and PerdaUsuNom aren't on the form, so they travel as hidden fields. So do the Z copies of every attribute, which the concurrency check compares the table with. A new SendFormHiddens0I17 is called after Draw in RenderHtmlContent. Its numeric formats must match the field lengths, for example 12,2 for VolPerdido, 9,2 for the prices and 3,0 for Volume, so they parse back the same way. I still need to check that the gxhash field is drawn somewhere.

Something else has to change alongside this. The combos for Marca and Motivo Perda offer an empty item, but the range checks reject empty values. The rule has to accept empty or blank values, or no form with those left unchosen can be saved.

Tests should drive the page over HTTP. An INS post with good values should answer 302 to the return URL and store the row. PerdaVolPerdido should equal PrecoConc times Volume: 350.00 times 4 gives 1400.00. 05/12/2026 should be stored as 2026-12-05. Revenda and Motivo should keep their posted values. An UPD post changing Volume to 10 should store 10 and 3500.00. A DLT page should show the fields read-only, and an ENTER post there should remove the row. Revenda, Marca and Motivo outside their lists should give their "fora do intervalo" messages, while empty ones are taken. A post with a wrong signed key should get 403.